The public entry points on ModuleLauncher have parameter names that say nothing: obj, str, xtraForm, objectArray, navBarLinkEventArgs, itemClickEventArgs. Anyone calling RunModuleDialog, RunModuleDialogByName or RunModuleDialogByNameWithParent, or wiring the nav-bar and ribbon click handlers, has to read the method bodies to learn which argument is the form name and which is the parent form. The parameters should get descriptive names that follow the usual .NET conventions, so that IntelliSense and named arguments make sense. Behaviour must not change.

Today the two event handlers, OnNavBarLinkClick and OnItemClick, take (object obj, ...EventArgs navBarLinkEventArgs/itemClickEventArgs), and both ignore their arguments and call ShowModule. Each dialog launcher is a thin public wrapper around a private Core method. RunModuleDialog passes obj and objectArray straight through to the plugin's ShowDialog. RunModuleDialogByName does the same, but uses str to find a type in PluginAssembly by comparing the type name to str case-insensitively with ToLower, and it assigns objectArray to plugin.paramList. RunModuleDialogByNameWithParent also takes an XtraForm and assigns it to plugin._parent_form instead of the stored parent. The names alone tell a caller none of this.

The fix is a rename only. The event handlers become (object sender, XxxEventArgs e), the usual .NET handler shape. Across the dialog methods, obj becomes sender, because that is how ShowDialog is called. str becomes formName, because it is matched against a form type's name. xtraForm becomes parent, which fits the existing comment about the caller-supplied parent. objectArray becomes args. I give the private Core methods' parameters the same names so that the wrapper and the core read alike and the forwarding calls stay obvious.

I considered going further, for example fixing the ToLower comparison or dropping the wrapper/Core split. Both would be behaviour or structure changes and don't belong in a rename. The task is only about the names callers see, so I leave the logic, the return paths (including ModuleResult(ModuleResultType.CLOSE) when no type matches) and the order of calls as they are. The fields plugin.paramList and plugin._parent_form also keep their names. They sit on FormPlugin, and renaming them would reach into other code.

The main risk is compatibility. Positional callers are unaffected by a parameter rename. Any caller using named arguments such as str: or objectArray: would stop compiling. I need to search the project for named-argument uses of these methods before finishing. Reflection-based invocation that looks parameters up by name would also break, which seems unlikely here but is worth a grep. The event handlers are probably attached by delegate, where parameter names don't matter.

Inside the bodies, every use of an old name has to be updated. That covers the forwarding calls in each public wrapper, the ShowDialog calls, the two type-name comparisons, both paramList assignments and the _parent_form assignment. Any line missed here would fail to compile, so the compiler enforces consistency. Because the compiler catches every miss, a search-and-replace scoped per method is enough.

No new test logic is needed, since behaviour is identical. If tests exist, they should still confirm a few things. RunModuleDialogByName finds a form type regardless of case and passes args to both paramList and ShowDialog. The WithParent variant sets _parent_form to the supplied parent. An unknown formName returns a CLOSE result. A clean build of the whole solution is the real check that no named-argument caller broke.